The purchase order business object no longer lines up with the shared general helper. It calls the helper's column, entry-number and sorting routines in a form the helper probably no longer offers, so the purchase order code probably stops building, and purchase order entry is blocked. The sales invoice side is being brought into line in the same way. Purchase orders should build again and keep their present behaviour. Their detail lines should be sorted as inward (purchase) lines whenever sorting applies, so that line order in purchase orders stays right.

The purchase order class reaches the general helper in two ways today. It calls AddMultiColumnQtyColumn, AddUnitDefColumn and blGetEntryNo through the type name BL.Main.blGeneral, as if they were static. It calls SetSortedProdDetailInTransaction through an objGenreal instance, passing the Detail table and the transaction type 'P'. Sorting runs only when Detail holds more than one row and the purchase sort setting is not 'A'. The helper is changing underneath these calls. The static-style calls probably no longer resolve, and the sort routine now takes a third character. Judging by the matching sales changes, that character is probably a direction: 'O' for outward sales lines, so 'I' for inward purchase lines.

The fix that fits the code is to route every helper call through objGenreal. The class already calls objGenreal in the load path, so an instance is already at hand. The one place that builds a new blGeneral locally, before sorting, can stay as it is. I could wrap the old static entry points in the helper instead. That would leave two ways to call the same routine, though, and the sales invoice class is already moving to instance calls, so I match it. At both sort sites in this class I pass 'P' and 'I'. Purchase orders bring goods in, so 'I' is right, and the sales side passes 'S' and 'O'.

Behaviour around these calls must not shift. The constructor still adds multi-column quantity columns only when gblboolMultiColumnQtyEditor is set, and unit-definition columns only when gblboolUseUnitDefination is set. The load path still adds unit-definition columns whatever that setting is, and the comment there records that difference, so I leave it alone. The entry number path still writes EntryNo and PKPurchaseOrdID onto the first master row. I still need to check that objGenreal is in scope, as the same instance, at each call site I switch over. I also need to search the rest of the project for other static-style calls to these helpers and other two-argument sort calls, since those will break the same way.

A test should load a purchase order with at least two detail lines and a sort setting other than 'A', and check that the lines come back in the inward order. It should also check that with the multi-column and unit-definition settings on, the expected columns appear in Detail. Saving a new order should still fill in the entry number from blGetEntryNo.